The face detection mini-game script has small bits of needless noise. Some strings are interpolated but have nothing to interpolate, such as the timer text built from a string that is already finished and the fixed "Yes"/"No" result labels. The hint code also uses a one-use temporary. Tidy these up without changing what players see or how hints behave.

In the timer update, showText is already a string, made from Mathf.Floor(textTimer % 60) with the current culture. Wrapping it in an interpolated string only copies it, so I can assign it straight to faceShowTimer.text. The result labels work the same way. "Yes" and "No" are interpolated literals with no placeholders, so plain literals give the same text. In the hint loop, currentVector holds firstContentIndex[i] only to pass it to UseHint once. Passing the element directly is clearer and keeps the index pairing with faceContents easy to see. The break after the first hint stays where it is.

None of this should change behaviour. The timer still hides when textTimer drops below zero. The SequenceEqual check still sets MiniGameHudController.Instance.checkNow only when it succeeds. The same element still reaches UseHint. I am not touching the culture choice or the % 60 formatting. A quick check should confirm that the timer shows whole seconds, Yes and No appear as before, and a hint still restores one part.